The mail-sending code that attaches files is hard to follow. The routine that attaches files (and password-protects Office documents when the section requires it) shares the `AddAddress` name with the routine that fills recipient lists. Its parameters have meaningless names like `something`, `objMC`, `sstr` and `gmIssueAry`. The attachment existence checks in the validation code are likewise named as if they checked mail addresses. I want names that say what each piece does, so the next person to touch attachment or password handling can read it quickly. Sending behaviour must stay exactly the same.

Today there are two private methods called `AddAddress`. One takes a string and a `MailAddressCollection` by ref. It splits the string on semicolon, comma, colon and line breaks, and adds each trimmed, non-empty entry as a recipient. The other takes a string, an `AttachmentCollection`, a `DefinationSettingSection`, a password string and an `ArrayList`, all by ref where relevant. It splits on semicolon, comma and line breaks and attaches each file. When `NeedPassword` is set and the extension starts with .doc, .xls or .ppt, it reopens the file in Word, Excel or PowerPoint, sets the password, saves a copy under a timestamped folder beneath `accountSetting.SavePath`, and attaches that copy. If the Office step throws, it falls back to attaching the original. The send loop calls the second overload twice, once for the per-row attachment column and once for the common attachment cell on the body sheet.

The overloads compile and resolve correctly because their parameter lists differ. The trouble is only readability. A call reading `AddAddress(..., ref attachmentList, ...)` looks like a recipient operation, and inside the body nothing hints at what `sstr` or `gmIssueAry` hold. I'll rename the attachment overload to `AddAttachments` and update both call sites. I'll rename its parameters to `files`, `attachmentCollection`, `setting`, `password` and `attachedFiles`. The recipient method keeps its name, since it really does add addresses, but its parameters become `addresses` and `addressCollection`. `AddAttachmentArray` gets `files` in place of `something`.

Each method also copies its input into a local `cmstr` before splitting. That copy is just a second reference to the same string and does nothing, so I'll split the parameter directly and drop the local. I considered going further: merging the three near-identical Office branches, or sharing one split helper across the three methods. Both would change structure, and in the Office branches possibly error-handling order, so they belong in a separate change. This one should be a pure rename that is easy to review.

Some details must survive exactly. The separator sets differ on purpose. The address split includes a colon, while both file splits leave it out. A colon there would cut a path like C:\… in two, so I must not "normalise" the separator arrays. The early return on an empty string, the null check on the split result, the trimming, and the ref modifiers all stay as they are. Callers pass `mail.Attachments` through a local `attachmentList` by ref, and that pattern is unchanged.

The validation side has the same naming problem. The checks on the individual attachment column and the common attachment cell go through `checkMailAddress`, even though they report a missing file. I'll point those call sites at `checkFilesExist` instead. I still need to confirm whether that is a renamed method or a new one beside the address check. Either way, any remaining real address checks must keep using the address-specific routine. The surrounding message boxes and cell selection stay the same.

Because nothing should behave differently, a test should confirm equivalence. Sending a row with several attachments separated by semicolons, commas or newlines should produce the same attachment list and the same entries in the tracked-files list as before. A path containing a drive-letter colon should still come through whole. With `NeedPassword` set, the password-protected copy should still be attached, and the original should still be attached when the Office step fails. An empty cell should add nothing. Recipient strings should still split on colons too.